When the helper clicks a button that opens a modal dialog, any failure of the click itself goes unnoticed by the caller, because the click happens on a separate thread. The caller should see that failure rather than carrying on as if the click worked.

Right now the method registers modalDialogOpenedHandler for WindowOpenedEvent, starts a thread that calls ClickButton(button), joins it, and then removes the handler. The click sits on its own thread because invoking a button that shows a modal dialog can block until the dialog closes. The catch is that an exception thrown inside that thread never reaches the thread that called the method. An unhandled exception on a plain Thread probably takes down the process instead, so a failed click leaves the caller without a clean error.

I'll catch the exception inside the thread lambda and keep it in a local. After Join I remove the handler as before, and only then rethrow it. That way cleanup always happens first and the handler doesn't stay registered. Rethrowing with throw clickFailure resets the stack trace. Wrapping the exception would keep the trace but changes the type callers catch, so I keep the original. A test should make ClickButton fail and check two things: the caller gets that exception, and the handler has been removed.